When the usage reporter is disposed while a timer-started upload is still waiting on the server, the final flush can be skipped and the send lock can be torn down under the running upload. Shutdown should wait for that upload, then reliably send its last batch. Each HTTP response should also be released once it has been handled.

Today DisposeAsync stops the timer first, so no new tick can begin a flush. But disposing the timer does not wait for a flush a tick has already started. That flush holds `_sending` while its POST runs, which the per-request CancelAfter limits to 10 seconds. The final flush probably only tries `_sending` without waiting, so it gives up when it finds the semaphore taken, and the rest of DisposeAsync then disposes the semaphore while the earlier flush still needs to release it. I want to acquire `_sending` and release it again right after the timer is gone. That waits out any in-flight send, which is bounded by those 10 seconds, and then leaves the semaphore free for the 3-second final flush.

Waiting on the 3-second token instead would cut off a legitimate send and skip the final batch again. That is why the wait takes no token. Separately, `response` in the send path is never disposed, so I wrap it in `using`. A test should hold a send open, dispose the reporter, and check three things: the final batch is still posted, disposal waits for the open send, and no ObjectDisposedException escapes.